On the FM panel, the channel knob and the Tone button do nothing. Turning the knob should select the matching channel, stepping 0 to 9 through the channel buttons in frequency order from 29.520 to 29.650. Pressing Tone should switch the CTCSS encoder on when CTCSS is off, and switch CTCSS off otherwise, the same way the existing Enc and Off buttons do.

The channel buttons FmButton0 through FmButton9 already set the radio's frequency when clicked, so the knob should not repeat that work. It can press the right button with PerformClick. The buttons' names do not follow frequency order, though. Going by the order the knob must walk, FmButton0 falls between FmButton4 and FmButton5. That means I can't index by number. I'll build an explicit array in frequency order, FmButton1 to FmButton4, then FmButton0, then FmButton5 to FmButton9, and index it with FmKnob.Value. The knob's range has to be exactly 0 to 9, or the index runs past the array. I should check that in the designer. The ValueChanged handler takes a single object argument, which is the signature this knob control exposes.

For Tone, the CTCSS radio buttons already have click handlers that send the command and update FmLabel6. I'll look at ToneOffRadioButton.Checked. If it is checked, I'll check ToneEncRadioButton and call its click handler. If not, I'll check ToneOffRadioButton and call its handler. Setting Checked in code does not raise Click, so I have to call the handler directly to get the command sent. If Enc+Dec or Dec is active, pressing Tone turns CTCSS off, as the task asks. A test should check that knob positions 0, 4 and 9 click FmButton1, FmButton0 and FmButton9. It should also check that Tone moves the state from Off to Enc and from Enc to Off.